When DiscountPop writes its /sql script on a machine whose locale is not US English, for example German, the dates and decimal numbers follow that locale. Numbers get a decimal comma, and dates come out in an order that SQL CONVERT style 101 does not read as month first. The script then breaks or loads wrong values. The output should not depend on the user's locale.

The Wrap overloads in the generator format values with the current culture. Wrap for a DateTime substitutes DateTime.Today for CampDateUndefined and emits "CONVERT(DATETIME, '" + dWrap.ToString() + "', 101)". The double overload returns d.ToString(). Under de_DE, this yields "7,5" and a day-first date. The comma is read as a column separator in the INSERT, and style 101 expects mm/dd/yyyy. The fix is to pass CultureInfo.InvariantCulture to both calls. The invariant general date pattern is month first, which is what style 101 needs. I prefer this to changing the thread culture for the whole process, because the fix stays local to where SQL text is built. The comment on the date wrapper needs updating to say it uses the invariant culture. The other Wrap overloads should probably get a look too.

The test should run the existing /sql job with LC_ALL set to de_DE.UTF-8 and restore the variable in a finally block. It should then check two things: that the output has no digit-comma-digit sequence, and that the CONVERT for today begins with the invariant "MM/dd/yyyy ". This assumes the child process picks up its culture from LC_ALL, which still needs confirming on the runtime used.